The surface edit form is fragile. Opening the insert mode with no row selected in the surface grid throws an exception. On machines with a decimal-comma locale, such as German, the lookup for a main-horizon entry at or before the typed station builds a broken filter whenever the station has decimals. Both paths need to work regardless of grid selection and system culture.

When the form enters "Einfügen" mode, it stores `dgSurface.CurrentRow.Index` so the range check can skip that row while editing. If the grid has no current row, for example because it is empty or nothing is selected, `CurrentRow` is null and this throws before anything else runs. I'll store -1 in that case. -1 never matches a real row index, so the skip logic probably just compares against nothing. I still need to check that whatever reads `fdDGSurfaceSelectedRowIndex` compares it and never uses it to index the grid directly.

The second problem is in the filter string passed to `createFilteredSortedDataTable`. It concatenates `station` directly, which formats it with the current culture. Under a German culture 12.5 becomes "12,5". The DataTable expression parser either rejects that or reads it as something else. Formatting with `CultureInfo.InvariantCulture` always produces a dot decimal separator, and that is what the expression syntax expects. A test should run under de-DE with a fractional station and confirm the "-" preset is decided correctly. A second test should open insert mode on an empty grid.